When the mouse wheel has changed a custom jump time, closing the player tries to rewrite Setting.txt in the documents folder. If that file does not exist, for example on a fresh install, the rewrite should simply be skipped instead of failing.

Today the block under "New Jump Custom Time" runs whenever JumpCustomModifiedByWheel equals "yy". It builds the path from FolderMyDocumentsKLVC and "Setting.txt", then copies every line through unchanged, except the two jump button lines, which get the new TimeSpan values. Nothing checks first that the file is there. When it is missing, reading it will probably throw, or at best it has nothing to copy. Either way the shutdown path breaks because of a settings file the user never created.

The simplest fix is to add File.Exists on the same combined path to the "yy" condition, so the whole block is skipped when the file is absent. I could create a new Setting.txt holding only the jump lines, but that would invent a partial settings file whose other lines the rest of the code may expect. That needs a separate look. A test should pin two cases: a wheel change with no Setting.txt leaves no file and raises no error, and a wheel change with the file present still rewrites both jump lines.